Undoing or redoing a pastel fill sometimes replays the wrong zone's history or misses the zone entirely. This happens because the zone is worked out again from the tap position. The pastel undo path should always use the same zone that was recorded when the fill was applied.

When a history event's first `after` sample is PASTEL, the code walks backward from `history.current` to find the last non-pastel fill for that zone and replays forward from there. To decide which zone an event belongs to, it calls `illustration.GetMapBilder().GetZoneMark` on the integer-cast `hit[0]` coordinates, both for the event being undone and for every earlier event. That recomputes the zone from a pixel position. If the position lands on a border, gets truncated into a neighbouring zone, or the map lookup returns something else, the mark comparison matches the wrong events or none at all.

The events already carry a zone index, `index[0]`, probably stored when the fill happened. I plan to compare `e.index[0]` with `ev.index[0]`. That uses the recorded identity instead of a second geometric lookup, and it skips the map lookup on every step of the loop. I still need to check that every place that creates a HistoryEvent fills `index` with the same kind of zone mark that `GetZoneMark` returns. Older saved histories might lack it. A test should record pastel fills on adjacent zones that touch at the tap point, then undo one and confirm that only that zone is restored.